The pager's click handlers for first, previous, next and last page still carry designer-default names like toolStripLabel2_Click. These don't match the buttons they serve, tsbFirst, tsbPre, tsbNext and tsbEnd, which makes the paging code hard to read and maintain. The handler names should match their buttons.

Right now the four paging handlers are named toolStripLabel1 through toolStripLabel4 _Click. The numbering says nothing about what each one does: label2 goes to the first page, label3 to the previous, label4 to the next, and label1 to the last. The buttons themselves are already named tsbFirst, tsbPre, tsbNext and tsbEnd. The stale names probably come from the controls being labels at some earlier point. Anyone reading the form has to check the designer wiring to know which handler is which. I'll rename each handler after its button, following the usual control_Click convention. That beats adding comments, and it beats keeping the old names and adding wrappers.

The handler bodies don't change. That includes the pageCurrent arithmetic and the Math.Max(pageCount, 1) for the last page. The designer file subscribes each button's Click event by method name, so those four EventHandler hookups have to be renamed too, or the build breaks. It's probably worth searching for any other references to the old names. A quick check should confirm that each button still moves to the right page.